Platform checks on Device.RuntimePlatform compare against hand-typed strings such as "Android", "iOS" and "UWP". A typo would slip through silently and break push registration or the notification title/body lookup. The checks should use the framework's named platform values, with behavior unchanged.

The push-registration switch accepts Android and iOS when NumericBuildVersion is above Constants.Versions.PushDeviceMinimum. The notification handler's switch picks "title"/"body" on Android and "aps.alert.title"/"aps.alert.body" on iOS. Both switch on Device.RuntimePlatform against string literals. Those literals match today, but nothing checks them at compile time. A misspelled case would just fall through, and push would fail without any error.

Device.Android and Device.iOS are constant strings, so they work directly as case labels, and the matching stays the same. I prefer them to a separate helper or a local constants class because the framework already supplies them. The "UWP" comparison in the agent profile view gets the same treatment with Device.UWP. A test should confirm the payload keys chosen on each platform are unchanged. Any other raw platform strings elsewhere in the project probably still need a look.